When a selected print model is split into separated models, its supports are meant to be dropped from each resulting model. Today this step removes supports from a child list while that same list is being enumerated. That can throw a collection-modified error, or leave some supports behind, and it happens in two places that do the same work. Afterwards the deselect notification carries no view or selection, so other listeners may not know what was deselected. Separation should reliably strip every support and then deselect the current selection properly.

In both branches, the code loops over each separatedModel in selectedPrintModel.Childs. It then iterates separatedModel.Childs and calls separatedModel.RemoveChild(model) whenever the child is a Hy3DSupport. If Childs is a standard .NET collection, changing it inside the foreach invalidates the enumerator. The likely result is an InvalidOperationException, or skipped elements, depending on how RemoveChild and Childs are built. Either way the removal is unreliable, and the same pattern appears in both branches.

The simplest fix is two passes. First I gather the supports into a local List<Hy3DModel> while enumerating. Then I remove them in a second loop over that list. I considered iterating a ToList() copy or looping backwards by index. Collecting into a separate list keeps the existing foreach style, and it does not assume Childs supports indexing. I apply the same change to both places so they behave alike. A model with no supports ends with an empty list and no removals. A model with several supports, adjacent or not, must lose all of them.

The CMD_MODEL_DESELECT notification is currently sent with no arguments. I change it to pass m_Ctrl3D.Get3DView() and that view's GetSelectedModels(). My guess is that the deselect handler needs the view and the selection to act on. I still need to check that this overload exists and what the handler expects. GetSelectedModels() is read after the separation but before deselect runs, so it should still return the current selection. A test should separate a model whose children include several supports, including consecutive ones. It should confirm that no Hy3DSupport remains in any separated model, that no exception is thrown, and that selection is cleared afterwards.